Managing reinforcements (Verstärkungen) in the editor has selection problems. After the last reinforcement is deleted, the selection can still point past the end of the list, so the deleted object appears selected. Starting a new reinforcement can fall out of new mode when the list is rebuilt. A delete request for the placeholder position is not rejected. Selection should always land on a real, existing entry, and new mode should persist until the entry is finished.

The name list holds a placeholder at position 0, so list position 1 maps to Verstaerkungen[0]. The index-fixing code already moves 0 up to 1 and clears the selection when only the placeholder remains. It does not handle an index at or past namenListe.Count, which is what remains after the last entry is removed. I will clamp that index to Count - 1 when more than the placeholder exists.

When a new reinforcement is created, SelektierteVerstärkung is set but _verstärkungIndex is left unchanged. The rebuild then reapplies whatever stored entry sits at that index, which probably ends new mode. Setting _verstärkungIndex to Verstaerkungen.Count + 1 points it at the pending name's slot.

In the delete method, index 0 gives position -1, which passes the upper-bound check and then indexes the list with -1. I will add a position >= 0 guard so the placeholder returns false.

The openings view model has the same shape, so it gets the same three fixes. The combo code-behind for both also needs to shift the reselected index down by one when the deleted entry lay above the selection. Tests should cover:
- deleting the last of several entries selects the new last entry;
- deleting index 0 returns false;
- new mode survives a rebuild.